On the character selection screen the sigil controls show on the ruler's tab. These include the sigil image, house motto, randomize button, and the shape, pattern, symbol and shade arrows, labels and colour pickers. They belong only on the sigil tab, and that tab comes with an expansion the player may not own. They should appear only where the sigil tab shows, so players without the expansion never see them.

The screen builder creates the character selection screen and places its rows. For example, the body and head equipment arrows go on rows that only the extras show. The sigil parts get no such placement, so they probably stay wherever they were created, under a parent that stays active on the ruler's tab. The screen has a sigilCreationParent, which is presumably the object the sigil tab turns on and off. The fix is to reparent every sigil part under it before returning the screen. Then their visibility follows the tab without any new logic in the screen script. I loop over one array of components rather than writing twenty-five SetParent calls. I pass false for worldPositionStays so layout stays local to the new parent, the same way the other reparenting in this builder works.

A test should open the selection screen in a new game and check that the motto input, the three colour pickers and a shape arrow are all inactive in the hierarchy. Checking activeInHierarchy rather than activeSelf catches a hidden parent.